The event wiring for the main window control is cluttered and fragile. The interface id used to find the event connection point is written out by hand as a literal, so it can silently drift from the event interface it is supposed to match. Every event's add path also copies values through throwaway local variables before storing them. The code should be tidied so the interface id always follows the event interface declaration and each add path stores its results directly, with event subscription and unsubscription behaving exactly as today.

Today Init builds a System.Guid from a long list of integer and byte arguments, with the GUID text kept only in a comment beside it. It then calls FindConnectionPoint on m_ConnectionPointContainer with a local tmp and copies tmp into m_ConnectionPoint with a cast to IConnectionPoint. Each event's add path repeats a smaller version of this: it declares an int tmpCookie, passes it to Advise, and then copies it into tmpSink.m_dwCookie before assigning the handler delegate and adding the sink to m_aEventSinkHelpers.

The need is that the literal GUID and the interface it names are two separate facts that must agree by hand. If the Guid attribute on IMainWindowEvents ever changes, Init would keep asking for the old id and FindConnectionPoint would throw. Reading the id with typeof(IMainWindowEvents).GUID ties the lookup to the interface declaration itself. Before relying on that, I still need to confirm that IMainWindowEvents carries an explicit Guid attribute with the same value the literal spells out; without the attribute the runtime would produce a generated id and the lookup would fail.

The temporaries add nothing either. C# lets a field be passed directly as an out argument, so m_ConnectionPoint can go straight into FindConnectionPoint and tmpSink.m_dwCookie straight into Advise. This only compiles if m_ConnectionPoint is declared as exactly System.Runtime.InteropServices.ComTypes.IConnectionPoint and m_dwCookie is an int field, not a property. The old cast suggests the first, and the int tmpCookie suggests the second, but I will check both declarations. I prefer this over keeping the locals, because the locals only invite one of the many nearly identical add methods to drift out of step with the rest.

The failure cases need thought. The comment in Init says that when FindConnectionPoint throws, m_ConnectionPoint stays null so the next add retries. With the field passed directly, the interop stub may write the out value back even when the call fails. In the paths where Init runs the field is probably already null beforehand, so the retry check should still hold, but this is worth a closer look at wherever m_ConnectionPoint is cleared. For Advise, a failed call might leave a value in tmpSink.m_dwCookie, but that sink is never added to m_aEventSinkHelpers. It is simply discarded, so nothing reads the cookie. The existing gap, where the sink is advised before its delegate is set and an event in that window is dropped, is not something this change touches, and I am not changing that ordering here.

Some comments also have to change. The one in the destroyed add path says the delegate is assigned "two lines below" Advise. Once the cookie copy is gone, the assignment comes on the next line, so the wording must follow. The comments in the other add paths describe the ordering without counting lines and can stay as they are. The remove paths still read m_dwCookie from each sink for Unadvise, so they need no edits as long as that field keeps the same name and type.

A test should add a handler for at least one event, raise the event from the control, and confirm the handler runs. Removing the handler should then unadvise with the stored cookie, and a later event should no longer arrive. Adding two handlers for different events should keep distinct cookies. A container that does not expose the event interface should make the first add throw, and a second add should attempt the lookup again rather than reuse a stale connection point.